When dlgRailings opens in insert mode, it focuses the CAD frame window and posts an F10 keydown to avoid the legacy light mode. If the frame or its HWND is unavailable, that call throws and breaks the dialog's initialisation. The focus nudge should be best-effort, and the dialog should still load.

At the end of initialisation, dlgRailings reads m_cIPRORailings.IZBaseApp.Frame.HWND. It passes that handle to apiSetFocus and then posts WM_KEYDOWN with key code 121 through apiPostMessage. Nothing guards this. If the frame lookup fails, or the Win32 calls are not available on the platform, for example under Mono, the exception escapes. The code after it, including the point where control changes stop being part of initialisation, never runs. The fix is to wrap those three statements in a Try with an empty Catch. This is only a cosmetic focus hint, so swallowing the failure is acceptable. Logging or showing a message would only add noise for something the user cannot act on.

The same guard is needed at the other call sites that send this focus-and-F10 message: dlgRailingAss, dlgSteelStairs, dlgSteelLibRib and dlgSteelCap. The interop import here also changes from Profilati.interop.ICApiIronCAD to interop.ICApiIronCAD, which probably follows a namespace move elsewhere. A test should check that the dialog finishes loading and leaves initialisation mode even when reading the frame HWND throws.